Two places convert a DataSingleBiQuad filter type and slew rate into a BiQuadCalculator.FilterType, and they have drifted apart. The helper maps EQ to Notch, but DataExchanger does not handle EQ at all. EQ filters should map the same way everywhere, with one conversion to maintain.

DataExchanger.Convert2FilterType is private and switches on the DataSingleBiQuad filter type, falling back to LowPass24, which the code itself notes stands for "None". None maps to Notch, but EQ has no case, so an EQ biquad comes out as LowPass24. The helper's ConvertFilterTypes has its own near-copy of the switch, and it does send EQ to Notch. That mismatch is the bug, and it comes from keeping two copies of the same mapping.

Rather than patching one copy, I keep a single mapping. I make Convert2FilterType internal, add EQ beside None so both map to Notch, and have ConvertFilterTypes build a throwaway DataSingleBiQuad holding only filterType and slewRate and delegate to it. This probably works only because Convert2FilterType reads just those two fields, so I still need to confirm that. I'd also compare the two switches case by case, including the LowPass and HighPass slew-rate branches, to check that every other mapping agrees. A test should check EQ maps to Notch through both entry points, and that each filter type and slew-rate pair gives the same result from both.